The data catalog code in the main Studio window has fallen out of step with the catalog grouping and date-input APIs. The grouping choices were renamed elsewhere, so the window still refers to the old names for "by symbol" and "by user folder". Those names drive the default catalog grouping, the dataset lookup for workflow runs, and whether the folder tree or the folder combo box is visible. The window needs to build again against the current names and keep behaving as before. The catalog "from" date should also be read as the start of a range, not its end.

In this window the catalog grouping is a CatalogGrouping value. Several places rely on the old member names. The dataset-id resolution for workflow runs builds a CatalogFilter grouped by Asset. The filter refresh falls back to Asset when the group-by combo has no valid selection. Three checks compare against CustomFolder: one decides whether the folder comes from the DataFolders tree or the _folders combo box, and two set which of those controls is visible. The grouping enum now uses Symbol and Folders; the dataset chooser window already builds its folder tree with CatalogGrouping.Folders. So this window probably no longer compiles until it switches to the same names. The renamed members mean the same thing, so I am only mapping names here: Asset to Symbol, and CustomFolder to Folders. Each branch should keep exactly the behaviour it has now.

The date handling comes next. The "through" field already passes true to CatalogDateInput.Parse so that it resolves as an inclusive end. The "from" field passes only the text and the time zone, which leans on a default third argument. Elsewhere the workflow form calls ResearchDateInput.Parse with an explicit false, which suggests these parsers now expect the caller to state whether a value is a range start. That parameter may no longer have a default, so I will pass false for "from". It reads more clearly that way either way, and it still needs checking against the Parse signature.

Other callers of CatalogGrouping and CatalogDateInput.Parse probably need the same updates, and I should look for them. A test should check a few things. The default grouping with no combo selection should list datasets one row per symbol. Picking the folder grouping should show the tree and hide the combo box, and other groupings should do the reverse. Workflow-id resolution should still return every current dataset id for the wanted rows. A bare "from" date should resolve to the start of that day in the display time zone.